The GameCapture UI sources carry using directives for namespaces they no longer use, such as several per-service streaming namespaces, helpers, diagnostics and WPF converters. These create compiler and IDE noise and hide real dependencies. The files should import only what they use, and behaviour must stay unchanged.

This file imports a long list of Obvoto.BaseClasses namespaces: Helpers, Diagnostics, the TwitchTV, Ustream, Dailymotion, Facebook and OpenRelay streaming namespaces, and UI.WpfConverters. Probably none of their types are referenced anymore. The generic Streaming namespace and YouTubeStreaming stay, because the file probably still uses types from them. I plan to remove only the unneeded directives and not reorder or regroup the rest, so the change stays small and easy to review. Related files get the same cleanup. One file also drops the WinFormsFactory and StudioFactory aliases, and the designer swaps ImageTrackBar for AdvancedTrackBar.

The main risk is an extension method or a type resolved only through one of these namespaces, since a removal like that fails at build time rather than at run time. The check is therefore a clean build of the whole solution with no new errors or ambiguities. A quick smoke test of the streaming settings UI should also confirm that behaviour is unchanged.